The run service and the output configurator have misleading or inconsistent names. The configurator field is misspelled. The cloud thread's wait handle is called a "port" reset, but the cloud output has no port. GetOutputs names its parameter with a leading underscore, as if it were a field. These names make the code harder to read and search. The identifiers should read correctly, and behaviour should stay exactly as it is.

The service keeps an OutputConfigurator in a field spelled _ouputConfigurator. It uses that field once, in the constructor, to fill _outputList from GetOutputs(config). It also has one AutoResetEvent per output thread: _apiReset, _serialPortReset, _restReset, and _cloudPortReset. Besides the serial-port one, only the cloud one carries "Port" in its name, which looks copied from the serial-port handle. Start sets it after starting the cloud thread, and StartSendingCloud waits on it. I am renaming the misspelled field to _outputConfigurator and the cloud handle to _cloudReset. This keeps the cloud handle in line with the names of the other reset events. I am not changing any logic, so the set and wait pairing and the fixed output list stay as they are.

In GetOutputs, the parameter _config looks like a field, and the service itself has a real _config field, which is confusing. Renaming the parameter to config means changing every reference inside the method. That includes the null-propagating checks and the combined nullable-bool expression that logs when no outputs are defined. Each reference needs care so that the method's null handling stays identical. These are private members and a parameter name, so callers are probably unaffected. Named-argument uses of _config would still be worth a search. No new test is needed, but the existing tests for GetOutputs and thread start should still pass.